In the hangar, picking a skin the player hasn't bought puts it on the airplane anyway, for free. Selecting a skin the player doesn't own should buy it first, at its price. If the player can't afford it, it should not be applied. Skins already owned should just switch.

Today SelectSkin looks up the currently used custom airplane. It returns only if that airplane is null or GetSkinByIndex gives nothing, and otherwise calls ChangeSkin straight away. Nothing checks ownership, so an unbought skin is applied at no cost. The shop now has BuySkin, which pays the price, records the skin as purchased, saves the game and fires the purchase notification. It refuses a skin already owned, and it refuses when money falls short. That refusal for owned skins means I can't simply call BuySkin every time and trust its result.

So I'll fetch the skin once, null-safe on the airplane. I'll return if the skin is null, or if it isn't purchased and BuySkin fails. Otherwise I apply it as before. An owned skin then switches without charge, and an unaffordable one leaves the airplane unchanged. The existing Seneca hangar test now pays for skin index 1, so its expected money must subtract that skin's price. Tests should pin down three things: the charge happens once, reselecting costs nothing, and an unaffordable skin changes nothing.